In the profile slot assignment code, the list of folders found under the root is named as if it held serialized data, which misleads readers. The local naming there should describe what the values really are, with no change in behaviour.

When the code assigns folders to slots, it creates `_rootPath` if needed and collects every directory under it except the quarantine folder. That list is called `serializedDirectories`, but nothing in it has been serialized. It is simply the directories that exist on disk. The slot lookup then stores its `FirstOrDefault` match in a temporary `sameSlot` and copies it straight into `slotFolder`. The temporary does nothing, and it adds one more name for a reader to follow.

I will rename the list to `existingDirectories` and assign the match directly to `slotFolder`. I am keeping the predicate exactly as it is: the `used` check, the "CharacterProfile" + slot prefix and the OrdinalIgnoreCase comparison. The null check that creates a fresh folder also stays the same. This is meant to be a readability change only. The list is a local, so probably no other code needs to follow the rename, though a quick search is worthwhile. Existing slot assignment tests should still pass unchanged, and no new test is needed.